The test that wins levels toward the first objective only checks progress inside one running session. It should also show that a won level's stage progress is saved and still there when the game is started again from the same save folder. Otherwise a loss of progress on restart goes unnoticed.

Right now the test starts the game once from a fresh save folder. It resolves IObjectivesManager, sets up an ObjectiveCompletedCondition for FirstObjective, wins the level in that same container, and then asserts that CurrentStageIndex is 1. That only tests in-memory state. Saving and loading of objective progress is never exercised, so a save bug would slip past it.

I will win the first level in a throwaway container from Game.Start(folder). Then I start a second container from the same folder and resolve the objectives manager and the condition from it. The stage index of 1 must then come from the saved data. Keeping the one save folder is what makes this work.

The condition now starts listening after that win, so it must still report not completed. The later steps go on in the second container: clicking the start button, further wins, and the final objective completion. Those should still pass. Whether Game.Start can be called twice on one folder without clashing, for example over file locks or shared static state, probably needs a look.